The workspace theme helper is being renamed from the "Sila" name to the "Velrato" name across the application. The lab device center's code-mapping grid still colours rows through the old helper name and has to follow the rename. Otherwise its row tints stop compiling or drift away from the rest of the themed screens.

The code-mapping grid in FrmLabDeviceCenter tints each row by its map-state text. "مربوط" gets the success colour. "غير مربوط", "راجع المعامل", "راجع الوحدة" and "غير محفوظ" get the warning colour. "قالب قديم" and "وحدة مختلفة" get danger, and anything else, including "معطّل", gets the disabled text colour. The chosen colour is passed through FrmLabWorklist.RowTint. Every one of these colours comes from SilaWorkspaceThemeHelper, and that helper now goes by VelratoWorkspaceThemeHelper. The live-chip code, the lab chrome guidance labels, the worklist accents and the operation schedule are all moving to the new name as well. This handler has to move with them.

I am keeping the change to a straight rename of the class reference. The Select Case branches, the state strings, the fallback to disabled and the RowTint call stay exactly as they are, so the rendered colours should not change. I am not adding an alias for the old name. Leaving the old name in place would let leftover references linger.

A test, or at least a visual check, should confirm that each state string still maps to the same colour. It should also confirm that an unknown state still falls to the disabled tint. A project-wide search for any remaining "SilaWorkspaceThemeHelper" references still needs doing.